The GuideButton component reads poorly. Its locals have meaningless names like `array` and `array2`, so a reader can't tell which button properties or groups a loop works on. Some coroutines end with a redundant `yield break`, and `UpdateGuide` copies a field into a throwaway local before looping over it. None of this is broken, but it makes the input-handling and layout code harder to review and maintain. I want the file tidied so that names describe what is being iterated and the dead statements are gone. Runtime behavior must stay exactly the same.

GuideButton drives on-screen button guides from Vita input. In `OnStart`, it gathers every ButtonProperty across `buttonGroup` whose `AllowAutoSetSpriteName` is set. For each one it builds a single SpriteName entry from the current sprite definition name, with an "_on" suffix for the OnName. It then gathers the groups with `AllowAdjustButtonPosition` and walks their properties backwards, shifting `pos_x_` by each sprite's bounds. `UpdateAction` collects the properties of running groups and reacts to button-down events. `UpdateGuide` loops over `guide_param_` and starts a `Notify` coroutine on a press. Several coroutines, including `Notify`, end with an explicit `yield break` after their last statement.

The problem is readability, not correctness. The locals `array` and `array2` say nothing about their contents. The same name `array` means ButtonProperty[] in one method and GuideParam[] in another, which invites confusion. A trailing `yield break` at the natural end of an iterator method is a no-op. The compiler already ends the enumerator when control falls off the end, so those lines are noise.

I'll rename by meaning. The auto-sprite-name filter result becomes `autoNamedProperties`, the position-adjust filter becomes `adjustedGroups`, and the running-group properties in `UpdateAction` become `runningProperties`. Then I'll drop the trailing `yield break` lines. Each of those coroutines still contains at least one `yield return`, so they remain iterator methods and their return type still type-checks. I could go further and turn the indexed loops into `foreach`, or rewrite the query-syntax LINQ as method chains. But the loop bodies read the indexed element straight into a named local, so indexing gains nothing over `foreach`. The cleanup is meant to be safe, though, and reshaping control flow widens the review for little gain, so I'll keep the `for` loops and the LINQ expressions as they are.

In `UpdateGuide`, I'll index `this.guide_param_` directly instead of caching it in a local. One subtlety needs checking. The old code snapshotted the array reference once. Indexing the field means any reassignment of `guide_param_` during the loop would now be seen. The loop body only checks input and calls `StartCoroutine`. In Unity that runs the coroutine synchronously up to its first yield, so `Notify` calls `param.Complete()` before returning. I need to confirm that `Complete` and the rest of the code never reassign `guide_param_`. If something could, I should keep the local. I expect it doesn't, but I'll grep for assignments before committing.

Nothing outside this file should need to change. All the renamed identifiers are method locals, and no public signature moves. Unity serializes fields, not locals, so inspector data and prefabs are unaffected.

For verification, a test should confirm that `OnStart` still assigns exactly one SpriteName per auto-named property, with NormalName equal to the current sprite definition name and OnName equal to that plus "_on". It should also confirm that `pos_x_` ends at the same value for a fixed set of groups and sprite bounds. For the coroutines, a play-mode test can check that `Notify` still calls `Complete`, waits `wait_time_`, restores the normal sprite, and then completes with no extra frame. Similarly, the waiting flag should clear after the wait in the sprite-index coroutine, and `isRunning` should reset to false after `UpdateAction`'s action coroutine runs its queued actions. A button press in `UpdateGuide` should still start exactly one notification for each matching GuideParam.